The schedule-based invoice summary prices a shift that has no activity at zero instead of at its project's rate. A zero rate should be treated as "no rate" whatever the number formatting, so that such shifts fall back to the project rate and invoice totals come out right.

When the summary picks a rate, it turns it into a string and treats it as unset only when it equals "0,00". The activity rate is formatted with InvariantCulture, so a zero activity rate probably prints as "0.00". That never matches, so it gets returned as a real rate, and the fallback to the project rate never runs. The project rate uses the current culture's ToString(), so the same check only works when that culture happens to write a decimal comma.

Swapping the literal for "0.00" would just move the culture dependency around. Instead I'll parse each string back to a number with the same culture that formatted it, invariant for the activity rate and the current culture for the project rate, and compare with 0. The null checks stay. A test should create a project rated 600, add an 8-hour shift without an activity, and expect 600 and 4 800,00 in the summary with the matching VAT and total.